Around the graphing code there are casts that do nothing: an int cast on int.Parse results, an int cast on a value passed to Sensor.ConvertSensValToLux, and similar redundant casts to DateTime, Brush and int in related files. They add noise and warnings and make the code harder to read. Remove them while keeping behaviour exactly the same.

In the log-parsing loops, int.Parse already returns an int, so casting it to int before passing it to getDoubleSensorVal does nothing. The same is true in the two-value branch, where val1 and val2 come from parts[1] and parts[2], and in the single-value branch, which calls getDoubleSensorVal with false. In the light-sensor cases (TYPE_LIGHT_SENSOR_U, _NU and _UV), ival is probably already an int, so the cast in the ConvertSensValToLux call adds nothing. I still need to confirm that ival's declared type is int. If it were long or double, dropping the cast would change which overload is chosen, or would fail to compile. The DateTime properties Year and Month are ints, mStartDate.Date is already a DateTime, and the brushes handed to SetValue are probably typed as Brush or something derived from it. That still needs a look, because SetValue takes object and the cast on mActiveImages[0] can only be dropped if the element type really is a Brush. Each cast is removed where it stands, and no logic is reorganised.

Only casts whose target type matches the expression's type, or is an implicit upcast, should go. I am leaving the (double) casts in the ypos calculation alone because they force floating-point division. I also need to check that start and end in the gridline loop are ints already, so that dropping their casts does not change truncation. No new test is needed. The existing chart and light-to-lux paths should produce identical output, and a build with no new errors confirms the types line up.